In the HL7 message classes, the segment separator variable in the encoding methods is called `lineFeed`, but it holds character 13, a carriage return. The comments have to keep explaining this. Readers can easily assume segments end in LF. The name should say what the character actually is, and the encoded output must not change.

In this file's encoding method, a local char named `lineFeed` is set to `(char)13`. It is appended before each SFT segment in the software loop, and before the user authentication credential and the master file identification segments. The value is correct, since HL7 separates segments with a carriage return. Only the name is wrong, and the comment above it exists just to warn about that. Several other message classes have the same pattern, including MFK-style, query and staff messages, and one of them uses `(char)0x0d`. I'll rename the variable to `cr` in all of them so the naming stays consistent.

This is a pure rename of a local variable. The character value stays the same, and so do the prepend-before-each-segment order and the null and empty checks. The encoded strings should therefore be byte-for-byte identical. I'm not adding a shared constant; that would be a larger refactor. Every use of the old name in each method has to be updated or it won't compile. Any existing round-trip or encoding test should still pass, and a useful one would assert that segments are separated by '\r' and not '\n'.